The linked work order detail view model no longer compiles. The class body is malformed: a property near the end is never closed, the `#region`/`#endregion` markers do not pair up, and the entity-wrapping constructors and link-display fields sit in a broken spot at the top of the class. The sibling view models (linked defect work order, defect work order, bad weather detail, drill campaign response) have the same kind of damage. I want the class to build again, with every constructor present once. A view model built from an existing entity should be initialised the same way as one built from an empty entity.

Right now the class opens with two constructors that take an existing `LinkedWorkOrderDetail`. The two-argument one chains to the three-argument one with `true`. The three-argument one calls `base(entity, context, false, isStartMarkingDirty, true)` and has an empty body, so unlike the empty-entity constructor it never runs `OnInitialised`. After those come the five link-display backing fields. Further down, `MappedJsa`'s setter is followed straight by `RescheduleType` with no closing brace for the property. The file also has a stray `#endregion` at the very end, while the regions opened for commands and public properties are never closed before the empty-entity constructor. Any one of these breaks the build.

The fix is mostly structural. I close `MappedJsa` properly and close the Command and ViewModel Public Properties regions before the empty-entity constructor, wrapping it in a Constructor region. I drop the trailing `#endregion` so the regions balance. I move the link-display fields down beside the `ShowUnlinkButton`/`TagText` properties that use them, and put the three-argument entity constructor there too. I could simply delete the duplicated or broken constructors, but callers probably construct this view model from an existing entity, so both entity overloads have to survive.

One behaviour point matters. I make the three-argument entity constructor call `OnInitialised()`, matching the empty-entity path, so flags and wiring set up there also apply to wrapped entities. The two-argument overload will go through `base(entity, context)` instead of chaining to the three-argument one. I need to confirm that base overload's defaults, and whether skipping `OnInitialised` on that path is acceptable, before relying on it.

The sibling files need the same kind of tidying. In the drill campaign response part, the link-display properties and the entity constructors are probably declared again in another partial, so removing them from this part should avoid duplicates. That needs confirming across the partials. A test should construct each view model through every constructor and check it succeeds. It should also check that the link-display properties (`ShowUnlinkButton`, `TagText`, `ActionTitle` and the rest) raise property-changed notifications when set.